The ratio lesson stages, and the related algebra and ratio-building helpers in this class, take some of their layout sizes and colour alpha values from constants that belong to unrelated features: an algebra line height, a geometry box shift, a bottom-bar circle spacing and a close-debounce delay. If any of those features is retuned, the ratio screens will shift, resize or change transparency without anyone meaning them to. The ratio and algebra visuals should keep exactly the look they have now, but they should no longer depend on those other features' settings.

The ratio stage setup switch in this partial file places its labels, number rows, sliders and tables with plain float literals such as 540f, 28f and 46f. A few arguments instead use names that mean something else. The colon label width, the GemFiller and WorkerTime top-label heights, the divisor row offset, and the y position of the map-distance and speed result labels all use AlLineY. The proportion-table row offset and the maximum of slider A use GeometryRedBoxShiftRight. Two card stages set requiredHeight to BottomBarCircleSpacing, and the Recipe table passes that same constant as a size. When a gem is counted in the gem-tap handler, its alpha is set from CloseDebounceSeconds, which is a time value.

These are accidental couplings. The numbers happened to match a constant somewhere else in the partial class, so the code reused the constant. Nothing about the ratio layout is tied to algebra line height, geometry shifting, the bottom bar or debounce timing. If one of those is tuned later, the ratio UI breaks silently. The slider case is the worst one, because GeometryRedBoxShiftRight there sets a value range, not a position.

My plan is to replace each of them with the literal it stands for today: 40f for AlLineY, 12f for GeometryRedBoxShiftRight, 180f for BottomBarCircleSpacing and 0.3f for CloseDebounceSeconds. Before I do, I have to check each constant's definition to confirm those values. If any of them differs, the screens would change visibly. I am choosing literals over new ratio-specific named constants because every neighbouring argument in these calls is already a bare literal. A handful of named ones would stand out and would not make the layout any easier to read. The comment about slider A starting at RlA / 10 still holds, because only the range maximum becomes a literal.

The same pattern appears in the other partial files of this class, and I am fixing them in the same pass. The gem colour table builds sapphire and ruby from CloseDebounceSeconds. The wrapper-width fallback subtracts AlLineY, and its comment names it, so the comment has to change too. The card detail label, the graph axis offsets and the group colon label also reuse these constants. On the algebra side, the point cells, the slot-2 minimum height in AlLabel (with its comment), the state-3 green alpha, and the many AlLabel, AlSymbol and AlShowTable height arguments all use them. Once all of these are cleaned up, I can check whether any of the constants is still needed by the feature it belongs to. I will also look for other stray uses in files I am not touching here.

A few details need care. In the ratio colon label call, AlLineY sits in the width slot and 44f is the height, so the literal has to land in that exact position. Swapping arguments would widen or squash the colon. In the Recipe table, the 180f replaces an argument of RatioShowTable, not a height of the stage itself. The lineY in the divisor stage is computed from rowY plus the literal, and the number row and log label below it are placed relative to lineY, so their positions depend on that sum staying the same.

For testing, I want to capture the anchored positions and sizes that RatioShowLabel, RatioShowNumRow and RatioSetSlider produce for each affected stage type, along with the returned requiredHeight, and compare them before and after. The stages to cover are ColonLine, GemFiller, the divisor stage, the proportion table, map distance, WorkerTime, speed, the two card stages and Recipe. I also want to confirm that a counted gem ends with alpha 0.3 and stops receiving raycasts, and that slider A still accepts its range with the starting value of RlA / 10.